When work started with AsyncExecute fails, the exception is rethrown from the completion callback on a thread-pool thread where nothing handles it. That can bring down the whole process over what is meant to be a fire-and-forget call. Failures in these background calls should be recorded in the trace log and not crash the runtime. The method's documentation should say so.

AsyncExecute starts the delegate asynchronously and registers a callback. The callback casts the IAsyncResult to AsyncResult, gets the original AsyncDelegate and calls EndInvoke so the delegate's resources are released. EndInvoke rethrows any exception the delegate threw. Nothing waits on a fire-and-forget call, so that exception escapes the callback on a pool thread. An unhandled exception there probably ends the process. The summary comment even says the exception "rises in the callback", so this is known behaviour, but it is the wrong behaviour for a fire-and-forget helper.

I'll wrap the EndInvoke call in a try/catch for Exception and send it to Log.LogException with "AsyncExecute" as context, which means importing the util.trace namespace. EndInvoke still runs in every case, so resource release is unchanged. Catching broadly is intended, because there is no caller who could handle a narrower exception type. I'll update the doc comment to say exceptions are caught and traced. A test should run a delegate that throws through AsyncExecute, then check that the process survives and the exception is logged.